The enemy attack scripts store the knockback direction applied to the player in a field called D, which says nothing about its purpose. Give it a descriptive name in starattackbomb, consistent with the sibling enemy scripts, so the knockback code reads clearly without changing behaviour.

In starattackbomb the wait coroutine pauses 0.25 seconds, computes direction(transform, Player) into the private Vector2 D, and applies it times force as an impulse to the player's Rigidbody2D. D is a class field whose only job is this push direction. A single capital letter also sits awkwardly beside dir and normaldir. I'm renaming it pushdir to match blueattack, yellowattack and capatinattack so all four share one vocabulary. Turning it into a local variable would be tidier, but I'd rather keep the change a pure rename.

Because D is private, no serialized inspector data or outside caller should depend on the name. I'll still search this class for any other use of D before renaming. Behaviour should stay identical: same delay, same direction and same impulse magnitude. A quick check is that the player still gets knocked away from the enemy after the hit.